Several table-loader comments misdescribe what the code does. They say that clearing the read-only flag throws when the target file is missing, and that an all-whitespace row becomes a record with blank cells. Correct these comments across the loaders so readers are not misled about missing files or blank rows.

Before overwriting, each loader calls File.SetAttributes(filePath, FileAttributes.Normal), or sets fileInfo.Attributes to FileAttributes.Normal, but only inside an `if (File.Exists(filePath))` or `if (fileInfo.Exists)` guard. A missing file therefore skips the call rather than throwing, and the StreamWriter opened with append set to false writes the file. The comments claim a throw or say "the file must exist", which is plainly wrong. I could instead remove the guard so the code matches the comments. But the guard is the behaviour we want, since regenerating a table whose file is absent should not fail. So the comments change, not the code. The same wording appears in many sibling loaders and needs the same correction, including the FileInfo variant.

In the read loop, a line whose Trim() is empty gets a "row is empty" error through LSLog.LogErrorFormat, with the row number taken as oVecLines.Count + 1. It is then still added to oVecLines. The old comment says such a row is parsed as a record with blank cells. I believe the later parsing skips it instead, but I should confirm that before committing the new wording.

Nothing here changes behaviour. If I add a test, it should check that writing to a path that does not exist succeeds. It should also check that a whitespace-only row is logged but produces no record.